Three rough edges in the CADFrameCounter main and settings forms need fixing. The main window should carry a blank, transparent placeholder icon instead of whatever default it shows now. Dragging something that is not files, such as plain text, onto the file grid should be refused with a "no drop" cursor. Editing a frame size in the frame settings dialog should not change the global frame-size configuration until the user saves, so that closing or cancelling leaves the configured sizes exactly as they were.

The current tests only check that the main form has some icon, that adding a row in FrmSetting leaves WHGlobal.Cfg.FrameSizes at 5 entries, and that btnCancel carries DialogResult.Cancel. None of that proves the config is left alone. If grdFrame is bound to the same FrameSize objects held in WHGlobal.Cfg, a cell edit writes straight into the global config, and Cancel cannot undo it. I probably need to fill the grid from copies of the sizes and write them back only in the save path. The same check applies to btnAdd_Click: it must add to the working copy, not to the global list. For the drag case, grdFile_DragEnter likely sets an effect without first checking for DataFormats.FileDrop, so text drops look accepted. It should set DragDropEffects.None whenever the data has no file list, and still allow copy when it does. The icon should be a fully transparent placeholder, not the framework default.

I considered snapshotting the config and restoring it on Cancel, but that breaks if the dialog is closed any other way. Editing copies is simpler and covers every exit.

The tests should pin down three things. The icon's pixel at (8,8) has alpha 0. A text-only DataObject gives Effect None, while the existing FileDrop case keeps working. After btnAdd_Click and an edit to row 0, column 1, the config still has 5 sizes and the first width is still 1189. The save path probably needs its own look to be sure it copies the edited values back.